Metadata descriptors such as EntitiesDescriptor, EntityDescriptor and RoleDescriptor each handle validUntil in their own way. They parse and format it through a mix of helpers, and IsTimeValid compares it against local time. The inline comments admit that a UTC validUntil can end up off by the machine's local offset. As a result, metadata can expire early or late depending on the server's time zone. The descriptors also disagree on how they name the signature element and signed document state. validUntil should be read, written and checked consistently as UTC everywhere.

In this descriptor the constructor parses validUntil with a string extension, ToDateTime. GetXml writes it back with ToSaml2Format, and IsTimeValid compares DateTime.Now against it. The doc comment already concedes that whether the two sides share a time kind "depends on how ToDateTime builds the value". That is the bug. If parsing yields UTC and we compare against local Now, the expiry check is off by the local offset. Sibling classes make the same mistake through different helpers, ToXmlDateTutcString and Serializer.ToXmlDateTutcString, and the Saml1 Assertion uses TypeConvertor.

I want one pair of helpers, Saml.Utility.FromDateTimeString and ToDateTimeString, used by every descriptor and the Saml1 Assertion, so that reading and writing agree on UTC. IsTimeValid then compares DateTime.UtcNow. I could patch IsTimeValid alone with ToLocalTime, but that leaves four formatting paths free to drift apart again, so a shared conversion is better. The DateTime.MaxValue sentinel for "no validUntil" is unchanged. GetXml still omits the attribute when the value equals MaxValue, and IsTimeValid against MaxValue stays true.

While I'm touching these classes I'm aligning the base-class members too. The signature child goes into a field named signature, replacing SignatureElement or signatureElement. The detection call becomes IsSignatureElement, replacing IsSignature. The cached document in CreateSignedXml becomes ownerDocument, and the signed-XML type becomes METASignedXml (SignedXmlWithIds in Saml1). The base class probably needs those members renamed, and other subclasses that still use the old names need a look. The tests should parse a validUntil with a Z suffix, write it back, and check that the string round-trips unchanged. They should also confirm that IsTimeValid flips at the right instant regardless of the process time zone, including a value just past UtcNow but earlier than local Now in a positive-offset zone.